The code still imports and inherits from the `pritatix` namespaces (`pritatix`, `pritatix.util`, `pritatix.lang.Object`), while the runtime library's types now live under `java` (`java.util`, `java.lang.Object`). Files using the old names need to refer to the `java` namespaces so the project builds against the current library consistently.

`PresentationTypeBindingController` imports `pritatix` and `pritatix.util` and derives from `pritatix.lang.Object` while implementing `IEventListener`. The same library types are being referred to under the `java` namespace across the codebase. Other files that move together with this one include listener test classes, `EngineManager`, `QvStructureAddKeyfigureCapability` and `QvCharacteristicContext`. So I switch the using directives to `java` and `java.util` and change the base class to `java.lang.Object`. The class body should need no edits, because the collection types come in through the using directive.

I'm not adding a `pritatix` alias to forward old names. That would hide stragglers, and a clean rename lets the compiler flag every place that still uses the old namespace. Since more files change than I'm touching here, I still need to search the project for any remaining `pritatix` references, including fully-qualified and `global::` forms. No behaviour changes, so a successful build plus the existing listener tests passing is the main check.